The updater has no automated tests. We need to cover its version check, its fallback to offline mode, and the download-script steps. That needs an easy way for a test to serve a fake version.ini and an encrypted download list, so regressions in updating get caught.

The test support module already has `Serve`, which places content under a served path and returns where it put the file, plus helpers like the folder helper `InNewFolder` and `MainForm`. The updater expects the download list to be encrypted in a way that depends on version.ini. That probably means a test can't just write plain text to the served `filedownloads.tmp`. I'll add a `ServeList` helper. It switches to a fresh folder, writes a version.ini and the list lines there, encrypts the list with the app's own `FileSystem.Encrypt`, and serves both files. Using the real encryption keeps the tests honest, and I don't have to duplicate the cipher. I'll expose the version.ini text as a shared constant so tests can also write a matching local copy.

The helper has to restore the current directory afterwards, or the test's own file operations land in the scratch folder. The copy should overwrite, because the helper may be called repeatedly. Tests should pin down three things. A missing local version.ini means an update is needed. A matching one means up to date. A missing list means offline mode. The script test should check the DIR, FIL, DEL, REN, REM and CHO handling, and that the error count is reported.